The private registry helper in the SolviTec.Utils code is misspelled as "setVauleInRegistry", which does not match its sibling getValueFromRegistry. It should be spelled correctly so the code reads consistently and the name is easy to search for. Behaviour must not change.

The method that writes to the registry is named setVauleInRegistry, with "Value" misspelled. Its counterpart for reading is getValueFromRegistry, so anyone searching for "setValue" would not find it. It takes a key, an object value and a globalDomain flag. Inside the namespace, the routine that creates a new Guid and stores its string under _reg_guidKeyName calls it with globalDomain set to true. Since the method is private static, a rename only touches its declaration and any callers in the same class. I'll rename the declaration and update that call site.

I'm not changing the method body or its signature. That includes the existing comment that opening HKLM for write can fail outside the try block. This should be a pure rename. No behaviour changes, so no new test is needed beyond the project still compiling. If anything else in the class still uses the old spelling, the compiler will catch it. A quick search of the class for "Vaule" is worth doing anyway.